Some tests do not cover what their names promise. The Escape test says that Escape in the main window clears the text to send, but it calls the terminal control directly and never touches the main window. The tools test class also still carries the frequency/mode filter round-trip test. Tests should cover the real path they describe and sit in the class where they belong.

Today the ToolsTests class holds FrequencyModeRuleAddedIsSavedOnCloseAndReadBack. It opens FormFilterFrMode twice through Durante. The first time it fills txtFreqInizio and txtFreqFine, ticks chkFt, clicks btnAggiungi, counts the rows in dgvRegole and closes the form. It then checks that FilterFrMode.xml exists in the Programma folder. The second time it checks that the row count reads back the same. Meanwhile TerminalTests has EscapeFromTheMainWindowClearsTheTextToSend, which builds a bare UCbbterm and calls TermKeyDownEsc. That never goes through the main window's OnKeyDown, so a break in the hand-off from the main window to its BBTERMINAL tab would go unnoticed.

I am moving the Escape test into its own MainWindowKeysTests class. It opens the main window through p.Principale and takes TxWindow from the global Terminale. It sends Keys.Escape to OnKeyDown and sets ChiudiSubito so the window can close. I am also taking the frequency/mode filter test out of ToolsTests. I still need to check where that coverage goes next. It probably belongs in a class of its own, and the save-on-close and read-back checks should not be lost. What matters is that the Escape test fails if the main window stops handing Escape to the terminal tab.